A few spots in this file put a value into a one-use local variable right before using it: the reading mode that drives the switch that sets the ABBYY input languages, the active profile's mode in the barcode-icon check, and the result in IsActive. These temporaries add noise without adding meaning. The cleanup should make those spots easier to read, and behaviour must stay exactly the same.

In three places the code stores a value in a local that is read only once. The first is mode_, taken from profile.PenReadMode.Mode, which feeds the switch whose TEXTANDDIGITS case calls SetAbbyyInputLanguages. The second is tmpReadMode, taken from ProfileManager.Instance().ActiveProfile.PenReadMode.Mode and compared against BARCODE to pick QuanoRexIconsBarcode. The third is retVal in IsActive, which holds the result of comparing User32.GetForegroundWindow() with the WindowInteropHelper handle. None of these locals is used again, so I can put each expression straight where it is used. The names mode_ and tmpReadMode tell a reader nothing the expressions don't already say.

Behaviour has to stay identical. Each expression is still evaluated exactly once, at the same point and in the same order. The null check on ActiveProfile still runs before the mode is read. IsActive still returns false early for a null window. In the icon getter I leave the outer retVal alone, because it takes part in the wider control flow. Nothing outside these spots depends on the removed locals, so no other code needs to change. No new test is really needed; the existing mode-switch, icon and window-activity behaviour should simply keep passing.